On the Propose Compensation page, searching for a year and an assessment form finds no employees, even when employees have been finally assessed on that form in that year. HR needs the search to list them with their score, so that proposals can be entered against those rows.

Today the search builds its filter values as quoted SQL string literals. QuoteLiteral wraps each value in single quotes and doubles any quote inside it. The unset defaults for _Year, _AssessForm, _Dept, _Loc and _Sec are the literal "''". The data layer probably binds these values as number parameters. A quoted value such as '2023', or an empty '' string, then fails to match or convert, and so nothing comes back. The _All* flags, which start at 1, are what mark a filter as unused, so the placeholder value itself never needs to be a string.

I am going to make QuoteLiteral return the trimmed raw value, treating null as empty, and use "0" as the default for the five filters. That way a number parameter always gets something numeric. I keep the method name for now so the callers stay as they are. Whether each call site's value really parses as a number still needs a look. A UI test should check three things. Searching without a year gives "Please! Select year.". A year plus a form lists the assessed employee with their job title and a 4.000 score. Saving a proposal on that row stores it as Pending for that year.